In the play harness, a tap on a buy button goes through even when its lock overlay is showing. In the real game the overlay catches the tap, so these runs accept purchases that a player could never make. This affects the SpeedMakeStar upgrade, the auto-make upgrades, and the shop's buff and VIP buttons. The auto-make timer groups are also built visible, although a fresh level-0 game leaves them hidden. The news popup cannot be reopened after it is closed. Players should be able to bring it back from the More menu through a NewsOpenBtn.

Today every lock here, such as SpeedMakeStarLock and the per-auto NAMELock built in the upgrade lambdas, is a plain Ui object. Nothing ties it to the button it sits over. The harness Tap only refuses a button that is disabled, and game code shows and hides _lockBtn on its own. So a visible lock changes nothing when a test taps the button underneath. I could flip the button's interactable state as well, but then I would have to mirror every place the game toggles the lock. It is simpler to record on the lock which Button it covers, and have Tap refuse (printing "is locked") while any active lock covers that button. The lock's own active state then stays the single source of truth.

For SpeedMakeStar the covered button is found through u._buyBtnImage.GetComponent<Button>(). For the auto upgrades it is u._buyBtn. Both need the Upgrade helper to have set those fields before the configure lambda runs, so I still need to check that order. The shop's buff, discount and VIP locks get the same treatment in another file. There the buff-left text moves under the lock, so it hides along with the lock.

The Timer group is currently created active. A level-0 load leaves it hidden, so I build it inactive and let the upgrade show it. I should probably confirm where the game turns it on. For news, I append Ani("NewsOpenBtn", more, 5) to the end of _mainBtns. That way the indices the code relies on, such as _mainBtns[7] for OptionBtn, stay where they are, and the new button still gets the ad-click counting that the loop attaches to every main button. Tests should cover closing the news popup, reopening it from More and reading its title. They should also check that a tap on a covered buy button is reported as locked and has no effect.